A required app update is not yet covered from start to finish. The "发现新版本" prompt appears, but nothing checks that confirming it downloads the new package, shows the downloaded notice, and passes the APK to the installer. This matters because players otherwise stay on old builds.

The update tests already cover a version check that downloads a package, through CheckVersion. The Android forced-update path is not covered: the new-version prompt, the confirm button, the download progress and the installer call. I want a test that plays the whole flow in a fresh game. It turns on AppConfig.Instance.enableGate, makes UpdateSite report 1.0.1, and taps ok_btn twice. After the first tap it waits for the "新版本已下载完成" content and checks that the "正在下载新版本..." loading label was shown along the way. For that, the test file needs the com.pelsalia.apkinstall namespace, so it can inspect ApkInstall.Installs.

The test should pin down three things. First, the APK lands at game.apk under ApkForceUpdateMgr.ApkBufFloder. Second, the installer is invoked exactly twice with that same path: once when the download ends and once when the prompt's OK is tapped. An exact sequence catches both a missing call and an extra install call. Third, the prompt's title and button names must match the UI. The test probably also depends on a recording ApkInstall double, and that still needs a look.